Model objects that carry unknown JSON fields in AdditionalProperties only compare equal when they share the same expando instance. Two objects deserialized separately from identical JSON come out unequal. Equality and hashing should compare the content of the extra fields, so value semantics hold across the models.

In this request model, Equals compares CustomizationSpec by ordinal string equality, with two nulls counting as a match. It then requires ReferenceEquals on AdditionalProperties. GetHashCode mixes in the ExpandoObject's reference-based hash. So equality depends on object identity, not on data. The other model classes follow the same pattern. Some of them fall back on ExpandoObject.Equals, which is also only a reference check. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Comparing the raw JSON tokens avoids building an expando, and the hash stays consistent with Equals.

Some edge cases need care. Reading AdditionalProperties in GetHashCode can build and cache the expando as a side effect. That null guard stays as it is, but the value hashed becomes the extension data. Both sides being null should still be equal, and I should check that JToken.DeepEquals handles that. Tests should pin down several things. Two instances deserialized from the same JSON with unknown fields should be equal and hash the same. Differing extra values should make them unequal. Different CustomizationSpec values should still make them unequal.